The nested-level processing in the Resumen business component (the Montos, RangoUtil and RangoAnul sub-levels under each TipoComp) wraps every access to those collections in explicit casts to the item types. This makes already long lines hard to read and review, and repeats type names that the collections are probably already typed with. I want these routines to read cleanly without the redundant casts, while keeping exactly the same behaviour for loading, validating, deleting and updating the nested rows, so that the code is easier to maintain.

Right now ProcessNestedLevel0215, ProcessNestedLevel0216 and ProcessNestedLevel0217 each walk one sub-collection of the current TipoComp item, chosen by nGXsfl_14_idx. Each routine has two loops. The first reads every row, decides the mode, runs the checks and calls KeyVarsToRowNN. The second runs only when AnyError is 0, removes rows whose mode is "DLT" (moving the index back by one) and otherwise sets "UPD", reloads through getByPrimaryKey02NN and writes back with VarsToRowNN. Every time these loops touch the collection, they cast the result of gxTpr_Tipocomp.Item(...) to SdtResumen_BC_TipoComp. The row passed to KeyVarsToRow and VarsToRow gets a second cast, to SdtResumen_BC_TipoComp_Montos, _RangoUtil or _RangoAnul.

These casts only make sense if Item returns an untyped object. I expect the collections behind gxTpr_Tipocomp, gxTpr_Montos, gxTpr_Rangoutil and gxTpr_Rangoanul are strongly typed, so Item already returns the concrete SDT. That means every cast is an identity conversion that only adds noise. It is worth a look at the SDT class definitions before I start, because this file is the only one I am editing. If any of those properties returned a non-generic collection, dropping the casts would stop the file from compiling. It would not fail quietly at runtime.

I am going to remove the casts in place and leave each expression as a plain chain: bcResumen_BC.gxTpr_Tipocomp.Item(nGXsfl_14_idx) followed by the sub-collection property and Count, RemoveElement or Item. I could pull the current TipoComp item into a local variable once per routine, which would read even better. I am not doing that for two reasons. First, these routines follow a fixed pattern that other levels probably share, and I want them to keep looking like their siblings. Second, caching the item would quietly change when the collection is looked up if anything inside ReadRow or the checks ever swapped the TipoComp item. Removing only the casts keeps the evaluation order identical.

The loop conditions still re-read Count on every pass. In the second loop that matters, because RemoveElement shrinks the collection and the index is decremented straight after. With the casts gone, the comparison, the decrement back to the short type and the index arguments all stay the same, so deleting several adjacent rows still lands on the right next element. The overload resolution of KeyVarsToRow15/16/17 and VarsToRow15/16/17 is another thing to check. Those methods probably take the concrete row SDT, so the argument type they receive does not change. I also leave the (short) casts on the index arithmetic alone, since they are about the index type and not the SDT.

No other code should need to change if the collections are typed the way I expect. The fifteen call sites that were doing the same casting within these three routines are all covered. I will search the rest of the file for any leftover casts of the same shape on gxTpr_Tipocomp so the style stays consistent. I will only touch the ones that are equally redundant.

For testing, this has to be a pure refactor. The build must succeed, which confirms the typing assumption. A business component test should save a Resumen with several TipoComp entries, each with Montos, RangoUtil and RangoAnul rows. It should then update some rows, mark adjacent rows in the same sub-level for deletion, and reload. Two things need to hold: the surviving rows and their modes match what was saved, and no row after a deleted one is skipped.